Test cases record their verdicts through `UpdateTestResult` using `TestResult.Pass` and `TestResult.Fail`. That mixed-case spelling breaks with the uppercase style of the other enums in these test files, such as `MsgType.QI_MPP_ACK`, `Units.SECONDS_` and `Measurement_Unit.WATTS`. I want the two verdict values to be `TestResult.PASS` and `TestResult.FAIL` everywhere, including the cloak phase checks. Every test must still reach exactly the same pass or fail decision. Consistent naming matters because authors of new test cases copy existing ones, and a mix of spellings leads to confusion or code that does not compile.

Right now the cloak phase test records its verdicts with `TestResult.Pass` and `TestResult.Fail`. There are several decision points. The SRQ/Cloak packet check passes when `d_Delay == 0.5`. The EOP check passes when the cloak reason element equals 0x02. The tTerminate check passes when `dTerminate <= 0.028`. Two tCloak checks pass when `dt` lies between 0.475 and 0.525, with both ends included. Each branch hands one of the two verdicts to `UpdateTestResult`, then reports through `UpdateTestResultswithMapping` and `AddTest`.

The need is consistency. Many of the other enum values used in these files are uppercase, and `TestResult` breaks with them. The verdict values are probably being renamed to `PASS` and `FAIL` where the enum is declared. If so, every call site that still says `Pass` or `Fail` stops compiling. That means I have to touch every test file that records a result, not only this one. The same swap is needed in the Ping ACK check, the 30-second power transfer check, the KEST selector check, the DSR/nd check, the Prect limit check, the window size and offset check, and the Qi 1.3.2 and 1.3.3 cases. More files beyond those need it as well.

The code itself suggests an alternative: keep the old names as aliases next to the new ones, so callers could migrate slowly. I don't want that. An enum with two names for the same value is ambiguous when converted to text, so a report or log could show either spelling. Two spellings also defeat the point of the cleanup. A plain rename with every caller updated at once is clearer, and the compiler will flag any spot I miss.

This is a pure rename, so the comparison logic must not move. The thresholds (`0.028`, `0.475`/`0.525`, `0.5`, the 30 − 0.5 second lapse, the inclusive 14.7 W Prect limit, window size 32 and offset 16) stay exactly as they are. Their comments are already accurate, so I leave them alone. That includes the note that tTerminate has no lower bound, so a negative gap would also pass. A few comments mention "Fail" in prose, such as "rather than Fail" and "a Fail still shows what was sent". Those are wording, not code, and they can stay.

Before I finish, one thing still needs a look: whether anything converts `TestResult` to or from text. That could be report generation, result export, a database column, or parsing of saved results. Such code would now produce or expect "PASS" and "FAIL" instead of "Pass" and "Fail". If any of it does case-sensitive string matching or reads older saved files, it has to cope with both spellings or be updated too. I should also search for other enum members, such as a skipped or not-run value, and decide whether they get the same treatment so the enum is uniformly cased.

For tests, the first gate is that the whole solution builds with no leftover references to the old names. Beyond that, I want the verdicts shown to be unchanged. In the cloak phase test, a tCloak gap of 0.510 s should still give PASS and 0.530 s should give FAIL. Exactly 0.475 and 0.525 should both pass, and a tTerminate of exactly 0.028 s should pass. If results are stored or exported as text, a test should also fix the exact spelling that appears in the output, so a later change in formatting is caught.